Tests in the GameTest base can only reach a level's gameplay starting from the splash screen. Tests that return to the main menu mid-run, for example after clearing a level or changing options, need to start another level from there. They can't do that without duplicating the whole tap sequence.

Today GamePlay(mode, level) calls Menu(), which taps through the splash, and then runs a fixed tap sequence inline. That sequence picks the mission mode, picks the level, opens vehicle selection, continues through the showroom, waits, dismisses the loading panel and waits again. The menu-to-gameplay half is locked inside the same expression as the splash step. A test that is already sitting on the main menu would have to call Menu() again, which doesn't fit a running game, or copy the taps. Copying would drift whenever the flow changes.

I'll pull that sequence into its own protected helper that takes the same mode and level defaults. GamePlay becomes Menu() plus the helper, so existing callers behave exactly as before. New rule tests will exercise it, for instance going to level 2 after LevelClearPanel NextPressed, or starting play again after changing controls in OptionsPanel. Those tests should confirm the second level's stars are counted afresh and that the chosen control carries over into the next game.